Two failure paths in the VI design code hide the real problem. When creating the new file for a renamed or copied document fails before the file is locked, cleanup crashes with a null reference and masks the original error. And when wiring a method call finds more distinct data accessors than call terminals, it quietly returns half-wired, discarding the diagnostic message it just built. Both should report the actual failure.

In the document-creation path, lockedSourceFile is assigned from originalDocument.Envoy.Project.CreateNewFile inside the try. The finally block calls lockedSourceFile.Dispose() with no check. So any exception thrown before that assignment, including one from CreateNewFile itself, leads to a NullReferenceException in the finally block, which replaces the exception that actually explains the failure. A null-conditional dispose is the smallest fix. It releases the file whenever one was locked and does nothing otherwise, so the original exception propagates untouched. I also update the comment that currently says the finally block throws.

In the wiring loop, once methodCallTerminalIndex reaches methodCallTerminals.Count(), the code builds a StringBuilder listing every terminal and accessor pair and then simply returns. The caller ends up with a partially wired diagram and no sign that anything went wrong. The message was clearly meant to be surfaced, so I throw an ArgumentException carrying sb.ToString() in place of the return. Callers that relied on the silent return probably need a look to see whether they handle or expect the exception.

Tests should pin down three things:
- A CreateNewFile failure surfaces its own exception, not a null reference.
- The excess-accessor case throws with the itemized message.
- The normal one-to-one case still wires without throwing.